The scrolling background slowly develops a visible seam. After each copy wraps, the two tiles no longer sit exactly one texture height apart, so a gap or overlap grows over time. The two copies should stay perfectly aligned however long it scrolls.

Right now each copy's positionY is checked before it moves. If it is at or below -TEX_HEIGHT, it snaps straight to TEX_HEIGHT. Otherwise movedPos is subtracted. Two errors come from this. Whatever distance the copy overshot past -TEX_HEIGHT is thrown away. And on the frame it snaps, it doesn't move at all while the other copy does. Because movedPos depends on the frame time, both errors vary from frame to frame and add up, so the gap between the copies drifts away from TEX_HEIGHT.

I'll subtract movedPos first and then, if the copy is at or past -TEX_HEIGHT, add 2 * TEX_HEIGHT instead of assigning a fixed value. That keeps the overshoot, so the two copies stay exactly TEX_HEIGHT apart modulo 2 * TEX_HEIGHT. A single addition assumes one frame's movement never exceeds 2 * TEX_HEIGHT, which is probably true for normal speeds. A test should run many updates with uneven ElapsedGameTime and check that the two positions always differ by TEX_HEIGHT within float tolerance.